Several public identifiers in the tsuchinoko code carry typos, such as the doubled "e" in TsuchinokoMaster's type lookup methods and "Effetct" in GameScene's effect starters. They should be spelled correctly everywhere they are used, so the code reads cleanly and is easier to search and maintain.

UserData seeds the starting positions of the super and ultra tsuchinoko by calling TsuchinokoMaster.GetTypeeTsuchinokos with TYPE_SUPER and TYPE_ULTRA. It then passes the result to InitTsuchinokoPosition. The doubled "e" is only a spelling slip. I am renaming the lookup pair in TsuchinokoMaster to GetTypeTsuchinoko and GetTypeTsuchinokos. Every caller has to follow, because C# will not compile a call to the old name. In this file that means the two initialization calls. GameScene also calls the singular method for the normal, color and fever types, and I am fixing its StartKingEffetct, StartFeverEffetct and TrackTsuchinoEvent names in the same pass.

I am doing a straight rename rather than leaving an alias under the old name. These are internal project methods, and a second name would keep the typo alive. The behaviour stays the same: the same type constants are passed and the same lists are returned. A clean build is the real check. Still, I need to search the rest of the project for remaining old spellings, including any string-based references such as Unity SendMessage or animation events that target StartKingEffetct or StartFeverEffetct, because the compiler will not catch those.